The timing figures reported by the DC001 to DC008 routines are unreliable. Several threads run these methods at the same time, yet they all reset, start and read the same shared pair of stopwatches, timezeit and timezeit2. One thread's reset or start therefore disturbs another thread's measurement, and the elapsed times that come out are mixed up or plainly wrong. Each run of these methods should measure only its own work, whatever else is running in parallel, so that the reported durations can be trusted when comparing or diagnosing the individual routines.

Right now each of DC001 through DC008 opens the same way. It calls Reset on timezeit and timezeit2 and then Start on timezeit. These are class-level stopwatches, not variables inside the method, so every caller shares them. The comment above the reset says only that the clock is being set back. It assumes that only one method uses the stopwatches at a time.

That assumption no longer holds, because these methods run concurrently on several threads. Suppose thread A has started timezeit and thread B then enters DC003. B resets the same instance, so A's elapsed time starts over partway through its work. Stopwatch is also not thread-safe, so overlapping Start, Stop and Reset calls can leave it in an inconsistent state. The cause is shared mutable state, and the numbers are wrong as a result.

One option is to wrap each method's timing in a lock around the fields. That would serialize the very work that is meant to run in parallel, which defeats the threading. Another option is to make the fields ThreadStatic or ThreadLocal. That breaks down if the methods run on pool threads that get reused, and it changes the field declarations for the whole class. The simplest fix is to declare a new local Stopwatch named timezeit and another named timezeit2 at the top of each method. They shadow the fields, so the rest of each method body keeps the same names and needs no other edits. A new instance starts at zero, so the Reset calls are no longer needed. I also replace the old comment with one that explains why the clocks are per call, so nobody turns them back into shared fields.

There are edge cases to check. Some other code, such as a UI update or a summary routine, may read the timezeit fields after these methods finish. If so, it will now see stale values, because the methods no longer write to the fields. I still need to look for readers of those fields outside DC001 to DC008. If any exist, the elapsed values should be handed back explicitly. The fields themselves may become unused and could be removed later. Because the locals shadow the fields, every later use of timezeit inside these methods now refers to the local, which is what I want.

A test should run two or more DC methods at the same time, with one of them deliberately slower. It should then check that each reported duration covers at least that method's own work and is not cut short by the other thread starting. A sequential run should give the same kind of values it gave before.